Under Mono, the scrolling panel control in Brushes.Framework does not work. Every time it reads or sets scroll position, range or page, it calls the Win32 scroll-bar functions from user32. It also moves content with ScrollWindowEx. Mono does not provide these functions, so scrolling fails there. The control should run on Mono with the native scroll bars left alone, and the view should still redraw correctly after a scroll. Behaviour on Windows must stay exactly as it is today. This matters so the same assembly can ship on both runtimes.

Today the helpers GetTrackingPos, GetPosition and GetScrollMax always call GetScrollInfo through P/Invoke. The two setters, one for the position and one for the range and page, always call SetScrollInfo. When the view scrolls, the code calls ScrollWindowEx whenever _useSW_SCROLLCHILDREN is set. Otherwise it calls Invalidate. On Mono these user32 scroll-bar entry points are missing, so each call can throw or act in ways we cannot rely on. The control becomes unusable even though the rest of its logic is fine.

I will check once whether we are running on Mono, using Type.GetType("Mono.Runtime") != null, and cache the answer in a static readonly bool. Checking the platform or wrapping every call in try/catch would be noisier, and catching exceptions would be slow on the scroll path. When the flag is true, each helper returns 0 before the native call: the getters report zero position, track position and extent, and the setters report a zero result. In the scroll routine I add the flag to the existing _useSW_SCROLLCHILDREN condition, so on Mono we always take the Invalidate branch. Repainting the whole view costs more than an in-place scroll, but it is correct, and that branch already handles background images and large moves.

The ScrollInfo structs can still be built before the early return. That is harmless, and it keeps each helper reading the same way on both runtimes. On Windows the flag is false, so every path is the same as before. The catch on Mono is that a getter returning 0 means any caller that reads the position back from the native bar will see 0. I still need to check that those callers keep their own scroll offset, or are fine with 0. GetDC and ReleaseDC come from user32 too, and I should look at whether any path on Mono still reaches them.

Tests should show that on Windows nothing changes, including ScrollWindowEx still being used when _useSW_SCROLLCHILDREN is set. On Mono, a scroll should go through Invalidate without a native call failing, and the helpers should return 0.